Two static accessors on GameDesignData, KickerAttributes and NewNegotiationConfigs, read the raw instance field instead of going through Instance like every neighbouring accessor. When they are reached before the singleton field is set, they can fail or return nothing. They should resolve the singleton the same way as the rest.

Almost every static property here reads through Instance, for example Training, KickerGeneration, Stadium and AnimationConfigs, and most then call Verify with the field name. KickerAttributes and NewNegotiationConfigs read the lowercase instance field instead. Instance probably makes sure the singleton is found or set up before handing it back, while instance is only the stored field. So if either property is the first thing read, or is read before the field is assigned, it dereferences null. That throws a NullReferenceException, and the cause is hard to trace. The fix is to switch both to Instance so they behave like the others.

I am not adding a Verify call to KickerAttributes. That changes its behaviour beyond the access path, and the scope here is to make the access consistent. NewNegotiationConfigs keeps its existing Verify("newNegotiationConfigs"). A test should read each property on a fresh setup, before anything else has touched Instance, and expect a non-null config. It should also check that both return the same object as Instance's fields.